Several listings in the daily "Hoy" logic are broken. The sales listing for a date range and the sales-with-balance listing both fail: the database rejects their SQL, so no rows come back. The new-clients reminder listing never shows a thank-you message as sent, and the ex-frequent clients listing for today stays empty even when ex-frequent notices have just been created. The task kinds these lookups filter on do not match the kinds the rest of the application records. All four listings should return correct data again, because staff use them to follow up with clients.

Both sales queries build their select list by string concatenation. The fragment that ends with "Ventas.Cancelado AS Cancelado, [Clientes.ID] " is followed directly by a correlated subquery, "(SELECT SUM(VentasPagos.Pago) ... ) AS Entrada". There is no comma between [Clientes.ID] and that parenthesised subquery, so the engine sees a column followed by an expression with no operator or separator. The statement cannot parse. This affects the date-bounded sales listing, which filters payments with DATEVALUE(VentasPagos.FechaHora) BETWEEN desde and hasta. It also affects the listing that computes Entrada from non-cancelled payments and derives Saldo as Ventas.Total minus Entrada. The fix is a trailing comma in each of those two fragments. I leave the rest of each query alone, since Saldo depends on the Entrada alias and the joins look otherwise consistent.

The other two problems come from the task-type enum. Elsewhere, ex-frequent follow-ups are created with CrearTareaCliente(idCliente, TiposTareasDoctorVet.AvisoExFrecuente), and the enum is now referenced directly rather than nested under Hoy. Here, the per-client lookup in the new-clients loop filters on TiposTareasDoctorVet.Recordatorios_ManualesCargados. The today's-tasks query for ex-frequent clients filters on Recordatorios_AutomaticosServicios. Neither matches what is written to TareasDoctorVet for those features. Those names probably no longer exist in the current enum, so the file likely does not even compile as it stands. That still needs a check against the enum definition.

For the new-clients loop, the kind that fits is AgradecimientoNuevosClientes, the thank-you sent to a newly registered client. For the ex-frequent query, it is AvisoExFrecuente, the same value the flag-update code creates. I use the enum members rather than hard-coded integers, because the comparisons are cast with (int) and a literal would drift if the enum were reordered. I also update the comment above the new-clients lookup so it names the right reminder type.

Some edge cases follow from this. A client with no matching row in TareasDoctorVet still keeps null task columns and counts as not sent, which is the intended behaviour. The lookup still uses TablaEntidad = 'Clientes' and the client ID as ValorEntidad. I need to confirm that AgradecimientoNuevosClientes tasks are stored with that same entity name, or the fix will silently miss them. The ex-frequent query joins ValorEntidad to Clientes.ID and keeps only rows whose creation date equals DATE(). Its result therefore depends on the engine's current day. That is unchanged and stays that way.

Tests should run both sales listings against a small database and assert that they execute and return Entrada and Saldo. The date-range variant should count only payments inside the window. For the reminders, a test should insert an AgradecimientoNuevosClientes task for one new client and none for another, then assert that only the first shows as sent. Another test should create an AvisoExFrecuente task dated today through CrearTareaCliente and assert that the ex-frequent listing returns it, while a task of a different kind does not appear.